The ExprTester expression classes are full of redundant temporaries, such as empty-initialised result strings that are immediately overwritten and copies of lambda parameters. These make simple lookups and formatters hard to read. The code should be tidied so that behaviour stays exactly the same, which keeps the generator easier to maintain.

In the MakeUnique lambda, the current code sets `res` to an empty string and copies `name` into `name_unique`. It then checks that copy against NumVars, StrVars and ObjVars, throwing OkException on any hit, and finally copies `name_unique` into `res` just to return it. Neither temporary does anything. I'll check `name` directly against all three dictionaries and return it. The order of the checks and the exception stay the same. So does the rule that variable names must be unique across the whole tree, meaning a name present in any of the three maps still aborts with OkException.

I'm cleaning the sibling classes the same way: ToString bodies that build `ret` or `res` and then return it, lambdas that copy `a` and `i`, and the unused `os` array in the function expression. That one still has to evaluate its arguments, because evaluation may have side effects, and then return null. A test can pin this down by merging subexpressions that share a name in any of the maps, which should still throw, while distinct names pass through unchanged.